The score currently counts wall-clock seconds since the level loaded. Time spent paused is included, so after resuming, the score suddenly jumps ahead. The score should reflect only time actually spent playing. Pausing should freeze it, and resuming should continue from where it left off.

Right now Update sets score from (int)Time.timeSinceLevelLoad whenever Literals.boolPaused is false. The guard only stops the score and the display from refreshing during a pause. The underlying clock keeps running, so the first unpaused frame shows every paused second at once. Using timeSinceLevelLoad is the root cause: it has no idea the game was paused. I could record the pause duration and subtract it, but that means tracking pause start and end times somewhere. A simpler fix is to keep a private float, timePlayed, and add Time.deltaTime to it only inside the existing not-paused branch. The score then becomes its integer part.

timePlayed starts at zero when the component is created, so a level reload probably starts fresh. That still needs a check if this object survives scene loads. The score setter is public, so something else might write score and be overwritten on the next frame. That needs a look. A test should pause for a few seconds, resume, and assert the score continues without a jump.